Reloading the Menu scene leaves the ads misbehaving. Each reload leaves an extra banner on screen that hiding the banner does not remove, and it leaves an older interstitial alive. After a reload, watching a reward video grants the coins more than once. The banner also logs "opened" on every load, even when nobody taps it. After any number of Menu reloads, hiding the banner should hide the only banner there is, each reward should be granted exactly once, and the opened handler should run only when an ad actually opens.

Right now every copy of GoogleMobileAdsScript calls DontDestroyOnLoad and then requests a banner, an interstitial and the reward video before it checks `instance`. After that it calls Destroy(this), which removes only the component. RequestBanner and RequestInterstitial simply assign new objects to the static `bannerView` and `interstitial`. The earlier banner keeps showing, and HideBanner can only reach the new one. The `runOnce` guard in RequestRewardBasedVideo is meant to stop the reward and close handlers from being attached twice to the shared RewardBasedVideoAd. Because it is an instance field, every new copy sees it as false and attaches the handlers again, so each callback runs once per Menu load. Separately, HandleAdOpened is subscribed to the banner's OnAdLoaded instead of OnAdOpening.

The code points to one obvious fix: move the duplicate check above the requests. That changes more than I want here, though. It changes which copy owns the handlers and the startup order, so I am leaving the order alone for now and will look at it separately. My change has three parts. I make `runOnce` static so the flag is shared the way the RewardBasedVideoAd instance is. I destroy any existing banner or interstitial before creating its replacement. I subscribe HandleAdOpened to OnAdOpening. I also update the comments, including the one in the interstitial show path. There, RequestInterstitial now destroys the interstitial that was just shown. That is probably fine, but it is worth checking against how the SDK treats an ad that is still on screen. The null checks cover the very first load, when nothing exists yet.

Making `runOnce` static means it carries over between tests. The shared test setup therefore has to reset it to false through reflection, since it is a private static. It also needs to install a fresh RewardBasedVideoAd instance, so that handlers from earlier tests do not pile up on the shared one.

The test should load Menu, keep a reference to the first banner, and load Menu again. It then hides the banner and asserts that the first banner is no longer shown, which proves the first banner was destroyed and not left behind. Finally it shows the reward video and asserts that "HandleRewardBasedVideoRewarded" appears exactly once in the log.